The wheel-speed code in PlayerController uses terse local names, `_motor` and `_j`, for the per-wheel motor and joint arrays. These are hard to read and look like single objects rather than arrays. Rename them clearly, with no change in how the wheels are driven.

The method returns early when `_wheels` is empty. Otherwise it allocates two arrays sized to `_wheels.Length`, one of JointMotor2D and one of WheelJoint2D. For each wheel it fetches the WheelJoint2D, copies its motor struct, sets `motorSpeed` to `speed`, and assigns the copy back. The logic is correct. The existing comment already explains why the copy-and-reassign is needed, since JointMotor2D is a struct. The problem is only the names: `_motor` reads as one motor, and `_j` says nothing. I'm renaming them to plural, descriptive names, `_motors` and `_joints`, in the same spirit as the naming cleanups elsewhere in the project.

I'm keeping the behaviour identical. I'm not collapsing the arrays into per-iteration locals or reworking the loop, even though the arrays are probably unnecessary. That would widen a pure rename into a refactor. Both arrays are locals, so nothing outside the method needs updating. A check only needs to confirm that every wheel's joint still ends up with `motorSpeed` equal to `speed`, and that an empty `_wheels` still returns without error.